Accepting presents leaves the present list and the player's present count out of step with the server. After accepting one present, it should disappear from the list. After accepting all, the list should be reloaded. In both cases the present badge should show the count the server still holds.

OnAcceptFinish already calls UpdateUser(model), but the method it relies on is missing. It has to handle two accept paths. For a single accept, I remove the entry identified by m_lastAcceptedPresent.id from m_viewModel. If that field is null I skip the removal instead of throwing. For accept-all, patching the list locally is fragile because the server may cap or page what it grants. So I reset the view model with InitViewModel, clear m_hasLast so paging starts fresh, and call FetchPresentList again.

In both paths I copy model.notice into currentUser.notice and checkedNotice, then mark the user dirty so bindings refresh. The accepted items themselves reach the user through the reply's actions, so I don't add them here. The accept-all caller probably needs to pass all: true, which needs a look. A test should check that a single accept removes exactly that id, that accept-all refetches from the first page, and that notice matches the reply.